The DataTypes and CommunicationProtocol enums carry duplicate alias members, such as UInt16, DATATYPE_U_WORD, TIMESTAMP and Modbus, that share values with the real members. Callers spell one thing several ways. Each type and protocol should have exactly one name, used everywhere.

Today DataTypes adds seven aliases on top of its real members: F32 for single, Ip4 for ip4, TIMESTAMP for timestamp, UInt16 and DATATYPE_U_SHORT for u16, and UInt32 and DATATYPE_U_WORD for u32. CommunicationProtocol maps Modbus to AdModbus and Ad232 to AD232. The header comment says the aliases exist so DataUtils' tables find both spellings. Because the values are equal, the aliases add nothing at runtime. They just split callers across spellings. The drivers use DATATYPE_U_SHORT in one place and UInt16 in another, which makes searching and reading harder.

I'm deleting the aliases rather than marking them obsolete, so the compiler shows every remaining use. Each use has to move to the canonical name: the XML protocol parsing, the driver-selection switch, the drivers' version, serial, on-time, loop-time, reset and factory-settings reads and writes, the timestamp node, and the tests. DataUtils' tables probably key on the aliases too and need a look. Any string-to-enum parsing that relied on alias names, such as Enum.Parse on "Ip4", also needs checking, since those strings would no longer parse. The tests should pin down that register counts for ip4 and timestamp stay 2.